Every screenshot posted to Facebook gets the same name, because the name carries a time of midnight rather than the moment of capture. Each shot should get its own timestamped name. The full-screen texture also stays in memory after every post, and it should be freed.

Right now the file name is built from System.DateTime.UtcNow.Date.ToShortTimeString(). Date cuts the value back to midnight, so the time part is the same on every upload. The short time string also depends on culture and can contain a colon and a space, which are awkward in a file name. I am switching to UtcNow formatted as "yyyyMMddHHmmss". That gives a fixed, culture-independent, sortable name that changes every second. Two shots taken within the same second can still share a name, which I accept for this case.

The screenTex texture is never released, so every post leaves a screen-sized texture behind. encoder.GetBytes() is evaluated as the argument to PR_Connector.Instance.UploadFile, before the Destroy(screenTex) call. The byte array the upload works from therefore does not depend on the texture. I should still check that nothing else holds screenTex after this point. A test should check that the file name matches the fourteen-digit timestamp form and that the texture is gone once the upload starts.